When a tolerance without factors is shown in the tolerance widget after one that has factors, the widget still lists the earlier tolerance's factors. This is misleading, and the user could take them for the current tolerance's values. The factor list should be empty whenever the selected tolerance has none.

The tolerance setter rebuilds ToleranceItems every time it does not return early. It rebuilds Factors only when _tolerance.Factors is non-null. The existing comment admits the flaw: a tolerance without factors keeps the Factors list of the previous one, because nothing clears it. Switching from, for example, a CMC-style tolerance with factors to a CIEDE1976 one leaves stale NumericModels in the view.

The fix is to assign Factors unconditionally, using a null-conditional Select so a null Factors dictionary yields null. I could assign an empty list instead. Null matches what a fresh widget has before any tolerance is set. The binding probably treats null as an empty list, but I should check that nothing downstream iterates Factors without a null check. I will also update the comment to describe the new behaviour. A test should set a tolerance with factors, then one without, and assert that Factors is null. It should also cover the reverse order.